The settings class carries thread-synchronization code that adds nesting and noise without a clear purpose. Every read, write and save of a setting takes a lock, and getting the shared instance takes a separate one, yet the settings appear to be used only from the window code on the UI thread. I want the class reduced to plain, easy-to-read code that behaves the same way for that single-threaded use: one shared instance loaded once, the same indexer behaviour, and the same sorted XML output when saving.

Right now `GetInstance` takes a static lock object before it checks `instance`, creates it and calls `Load` on it. The indexer's getter and setter both lock on the `settings` Hashtable, and the setter removes the key when the value is null. Saving also runs inside `lock (settings)` once the settings directory has been created. That block copies the keys into an ArrayList, sorts them with `StringComparer.Ordinal`, and writes an indented `ApplicationSettings` element with one `setting` element per key through an `XmlTextWriter`, which is closed in a `finally`.

These locks only matter if the class is used from more than one thread. As far as I can tell, callers are form event handlers, so everything probably runs on the UI thread and the locks guard nothing. Before I remove them I still need to search every caller of `GetInstance`, the indexer and the save method, including any timers, background workers or thread-pool callbacks. If one of them turns up, this cleanup is wrong and the locks must stay. I would rather confirm that than assume it.

Assuming the single-thread case holds, I will remove the static lock object, the lock in `GetInstance`, and the locks in the indexer and in save, and leave the logic inside them exactly as it is. I considered keeping just the singleton lock as cheap insurance. But mixing guarded and unguarded access would suggest a thread-safety guarantee the class does not give, and that is worse than stating plainly that it is UI-thread only. Without the locks the getter fits on one line and the save body loses a level of nesting. Key sorting, the element names, the null-removal rule and the `finally` close all stay unchanged. The same style of tidying is happening in the view code, where the birth-date parse now declares its variable without a throwaway initialiser.

Tests should confirm that two calls to `GetInstance` return the same object and load it only once. They should check that setting a key to null removes it, and that a missing key reads back as null. For save, they should check that the file contains ordinally sorted `setting` elements with the expected `key` attributes and values, and that the writer is closed even when a write fails.